The return order's ReturnDate is written into the save XML as a short date in the machine's current culture. The stored text therefore depends on regional settings, for example day-first on en-GB. The date should be written the same way on every machine, so that saved return orders stay consistent whatever locale the client runs under.

Right now the XML builder for a return order sets the ReturnDate attribute from returnOrder.ReturnDate.ToShortDateString(). That uses CultureInfo.CurrentCulture, so the same date becomes different text on a day-first machine than on a month-first one. Whatever parses that attribute later probably reads it under a different assumption. The time of day is dropped on purpose, and I want to keep that. I'll switch to ToString("d", CultureInfo.InvariantCulture), which keeps the short-date shape but pins the culture. I won't choose a custom format such as ISO here, because the purchase order, payment and receive code are moving to the invariant culture, and the consumers should see one convention. I also need to add the System.Globalization using and update the comment.

A test should set CurrentCulture to something like en-GB before saving a return order. It should confirm the save succeeds and that the stored date matches the intended day. Then it should restore the culture so other tests are unaffected.